Two tests in the tray-menu test class each build the same WinForms Timer by hand. The timer polls every 200 ms for a modal dialog, clicks its Cancel button and records that it appeared. One test does this for the "move to desktop" prompt on Exit, the other for the password prompt when switching spaces. The copies have drifted, and neither stops its timer if the action throws. There is also a leftover line that reads the _nIcon field and ignores the result. Please fold the repeated pattern into one place so new dialog-driven tests are easy to write, and make the timer always get stopped.

Right now the Exit test and the password-switch test each create their own Timer with Interval 200. Each attaches a Tick handler that calls TestEnvironment.openForm<T>(), and when a form comes back it records that and clicks "btnCancel" through the existing click helper. The Exit test keeps a bool named asked. The password test keeps an int asked and compares it to 2. Both call timer.Start(), run the code that opens the modal, then call timer.Stop(). If the action throws, Stop is never reached. A live timer would then keep ticking into later tests and could cancel dialogs they open.

I want a single private static generic helper, cancelEach<T> where T : Form. It takes an Action, starts the timer, runs the action inside try/finally with Stop in the finally, and returns how many forms of type T it cancelled. An int return covers both callers. The password test checks that the count equals 2. The Exit test only needs to know at least one prompt appeared, so it asserts that the count is greater than 0.

One alternative the code suggests is to keep the bool form, or to hand back the timer so callers stop it themselves. Returning a count is more general, and it keeps the lifetime of the timer inside the helper, which fixes the leak. I keep the generic constraint on Form because openForm<T> is called with form types.

Timing stays exactly as it is. The interval is still 200 ms and the Tick handler does the same work, so the tests should behave as they did before. The modal runs its own message loop, which lets the timer fire while ShowDialog blocks. A single modal lasting several ticks is counted once, because clicking Cancel closes it before the next tick. In the password test, the switcher form's creation, Show and button click all go inside the lambda, so both prompts land in one count. In the Exit test, everything inside the helper sits within the existing outer try, and the later code that sets ONYEYIRI_DESKTOP back to null still runs after it.

While I'm here I'll remove the line that calls TestEnvironment.field(_icon, "_nIcon") and throws the value away. The reflection call that follows it looks up _nIcon_MouseClick on its own, so the earlier read appears to have no effect. Its only possible side effect would be throwing if the field were missing, so I should check that removing it doesn't weaken the test.

The tests should still establish the same facts. Exiting from a non-default space shows the Move2DesktopForm prompt, and once it is cancelled no such form is left open. Switching to a password-protected space asks for the password exactly twice, once from the tray menu and once from the switcher, and the "Space 3" desktop is still not created. Since no production code changes, passing these tests is the check that the refactor preserved behaviour.